The batch processing and access-control code now being brought in cannot express what it needs with Result. Only Success, Error and Severe exist as severities, so informational, in-progress, paused, warning and fatal outcomes cannot be recorded. Code outside Result cannot build a result with its own source, code, severity, description and exception. There is no way to pull out the entries of one severity from a nested result. There is also no short way to stop with an exception when a result has failed, optionally with a message explaining the context.

ResultSeverity currently has Success = 0, Error = 2 and Severe = 3. The full Result constructor, taking source, code, severity, description and exception, is private. A result keeps child results in m_oResults, but nothing walks them by severity. ResultException can only be built from a Result, and its message is taken from the result's Description. The new batch code needs more than this. BatchTaskLastInvocationStatus distinguishes warnings, pauses and timeouts, and Check.Require builds a failed Result from outside the class. So the enum grows into Success, Info, Processing, Paused, Warning, Error, Severe and Fatal, numbered 0 to 7. That renumbers Error to 5 and Severe to 6.

The renumbering is the risky part. Anything that stores severities as numbers, or compares them against literals, shifts meaning, so I still need to look for that. HasFailed also needs checking. If it tests for anything other than Success, then the new Info, Processing, Paused and Warning entries would count as failures. If it compares against Error, a Warning stays non-failing, which is what I want.

I make the existing full constructor public rather than adding a set of factory methods. It already does the source-to-type-name handling. GetResultsBySeverity yields this entry first when it matches, then recurses depth-first into m_oResults, so the order follows insertion. Assert() and Assert(string) throw only when HasFailed is true. ResultException gains a (message, result) constructor. It joins the message and the result's Description with ": ", or uses the message alone when the result is null, and it keeps the inner exception. Tests should cover: the traversal order of nested results, including a match on the root; that Assert does not throw for a successful result; the message format of the new exception, including the null-result case; and that Warning is not treated as a failure.